Several tutorial steps in the Tutorial class use terse local names that make the code hard to follow. The looping arrow tweens are called tw and tw2, and some loop variables are single letters such as i for an Item and b for a Toggle. The tweens in particular must be killed later in the same coroutine or they keep moving the shared arrow, so a reader needs to see at a glance which one moves and which one rotates. Please give these locals descriptive names. The tutorial's behaviour must stay exactly the same.

The tutorial coroutines animate the shared _panelTutorial.Arrow2D with DOTween tweens that loop forever (SetLoops(-1)). In the step that teaches dragging into the buy panel, one tweener is created with DOLocalMove and another with DORotateQuaternion. They are stored as tw and tw2 and killed once panelBuyContent gets a child. The alchemy recipe step has a single DOLocalMove tweener, also named tw, which is killed once the recipe slot's Item gets data. The existing comment warns that these tweens must be killed or they keep moving the arrow. Even so, tw and tw2 say nothing about which one is the translation and which is the rotation. That makes it easy to drop or mismatch a Kill call during later edits.

The remedy is purely a naming change. I'll call the DOLocalMove tweener arrowMove and the DORotateQuaternion tweener arrowTurn, in both coroutines where they appear. Each name is a local inside its own coroutine method, so reusing arrowMove in two places cannot clash. Pairing them with the operation they wrap makes the kill sites self-documenting. I considered wrapping creation and killing in a helper or a disposable scope. That would change structure for no functional gain, and the task asks for the same behaviour, so plain renames are the right scope.

The same applies to two foreach loops. The loop over phs.mItems in the hunting-settings step uses i for an Item, which reads like an index. I'll rename it to item. SetAllSceneToggleActive iterates over FindObjectsOfType<Toggle>() with b, probably copied from a Button loop. It becomes toggle. Every use of these variables is within the loop body, so the renames are fully local.

There are no edge cases in behaviour: the tween targets, durations, loop counts, the wait conditions and the order of Kill calls against SetArrow2D all stay as they are. The only thing to check is that each reference to the old names is updated within its method. In the first coroutine that covers the two declarations and the two Kill calls. In the alchemy step it covers the declaration and the single Kill. No fields or public members change, so no other file needs editing.

A test, if one exists for this flow, should still pin down that after the drag condition is met both arrow tweens are killed. The arrow should settle at the position SetArrow2D sets rather than keep looping. It should also pin down that the hunting-settings item buttons become interactable and that SetAllSceneToggleActive sets every Toggle's interactable flag. A clean compile is the main check that nothing was missed.